The shared services now receive their dependencies through interfaces, but the crypto helper only exposes static methods. That means nothing can inject it or swap it out in tests. The app needs CryptoHelper usable as the crypto service dependency while existing static callers keep working.

Right now CryptoHelper is a plain class whose useful members, GetRandomSalt, Xor and GetAuthenticationHash, are static. The services that need hashing for login depend on ICryptoService in ValvoZo.Shared.Service.Interface, so the crypto project has nothing it can register for that interface. I could make the statics instance methods, but that would break every existing static caller. So I'll have CryptoHelper implement ICryptoService with explicit interface members that just forward to the statics. This keeps the static API untouched, and the instance surface only shows up through the interface.

The forwarding members have to match the interface signatures exactly: byte arrays in and out, with GetAuthenticationHash taking the two token parts and the password in that order. I still need to check where the container registers ICryptoService and point it at CryptoHelper. A test should pin down that calling through the interface gives the same Xor and authentication-hash bytes as the static calls for fixed inputs, and that GetRandomSalt through the interface returns a salt of the expected length.